The core-server test fixture, which builds the container, in-memory store and Web API, lives inside the API test file. Its hub and ODBC connection helpers are private methods of ApiTests. Other test classes that need a running core server, a hub or a PostgreSQL connection cannot reuse any of this without copying it. Some tests also need to reach the document store over HTTP, as the apps do, and the current fixture never serves it that way. I want the fixture and its helpers shared across test classes, with the option of an HTTP-reachable store, while the existing API tests behave as they do now.

Right now the test file opens with the whole `CoreServer` class. It sets up AutoMapper and the NLog memory target that administration/events reads. It loads settings through `ServerService.LoadSettings` with `/skipsslgeneration` and ensures the API cert. It builds an `EmbeddableDocumentStore` with `RunInMemory` and the unique-constraints, authorization and cascade-delete bundles. It registers the modules, jobs, scheduler, API controllers and `InitializationService`, then calls the post-licence initialization steps by reflection and self-hosts the API on the configured `apiport`. Under it sits the `core server` collection definition. Further down, `ApiTests` keeps a private `PostgreSql` connection string, `CreateHub` and `Odbc`. All of that is scoped to one file and one class.

The problem is reuse. Any new test class that wants a core server, or that needs to make a hub or an ODBC data connection against the local PostgreSQL, has to copy this setup. The copies would drift. The apps also need the store reachable over HTTP, and the fixture only exposes it in process.

I'll move `CoreServer` and the collection definition into their own file in the same namespace, so `[Collection("core server")]` still resolves for `ApiTests` and for new classes. `CreateHub`, `Odbc` and `PostgreSql` become members of `CoreServer`: `CreateHub` as an instance method, since it needs the container and `WaitForIndexes`, and the other two as statics. In `ApiTests` the calls become `_server.CreateHub()` and `CoreServer.Odbc(CoreServer.PostgreSql)`, and the asserts compare against `CoreServer.PostgreSql`. Most of the usings here (reflection, SelfHost, the Autofac Web API integration, NLog, Quartz.Impl, the embedded Raven client, unique constraints, logging, Api) then go with the class.

I'd rather not add an always-on HTTP server. The default constructor keeps today's behaviour. A protected constructor taking a flag lets a derived fixture turn on `UseEmbeddedHttpServer`, and the class exposes a `Url`. To get a port I bind a loopback `TcpListener` to port 0, read the port and stop it. There is a small window where another process could take that port, but it's the same pattern the data-kind tests use and it avoids hard-coding. Serving HTTP on Mono brings two problems. First, loading `HttpRuntime` swaps in the web configuration system, which reads the runner's exe config. So I force its class constructor early and put the client configuration system back through the private `configSystem` field. Second, Raven's bundled Json.NET emits constructors for abstract `RavenJToken` contracts, which Mono rejects. That belongs in module registration: turn off `_dynamicCodeGeneration` on its `JsonTypeReflector` so it uses the late-bound factory. The reflection that needs is probably what makes a bare `IContainer` ambiguous in `ServerService`, so I'll qualify that field as `Autofac.IContainer`.

Ordering matters in the constructor. The configuration swap must happen before NLog and settings read anything. The free port must be picked before the store is initialized. Disposal stays as it is: scheduler shutdown, API, container, then store.

The existing `ApiTests` must still pass unchanged in meaning: connection testing against the right and wrong port, the secret encrypted at rest, view data with parameters, and the manifest listing. They all go through the moved helpers. A derived fixture with HTTP on should be able to hit `Url` and run a multi-get, which checks that the serializer change takes effect. Tests in other assemblies cover data kinds separately, so the fixture itself doesn't need to know about them.